Battle results reach BattleMain through two overloads of SetResultData, one taking the raw network message and one taking an already decoded reward. The raw path keeps its own copy of the message and its own setup, so the two entry points can drift apart. Results should be recorded one way whichever path delivers them.

Today the SetResultData overload that takes a CMD_Net_Mes stores the message in m_ResultData, decodes byteData into m_Reward with Converter.Bytes2Struct<CMD_G_FightingReward>, and sets m_bHasReward to true. A second overload already takes a CMD_G_FightingReward directly. I expect it does the reward bookkeeping too, but I need to confirm that it sets both m_Reward and m_bHasReward before relying on it. Having two copies of that logic is the problem. The raw message itself seems to serve no purpose once it is decoded.

I'll have the raw overload decode the bytes and hand the struct to the reward overload, so there is only one place that sets state. I'll also drop the m_ResultData field rather than keep filling it. That means searching the project for any reader of BattleMain.m_ResultData and switching it to m_Reward. A test should check that both overloads leave m_Reward and m_bHasReward in the same state for the same payload.